Several test classes each keep their own private copy of the same helpers: one that reads the board rows off the play screen, one that reads the pan's letters, and the few lines that prepare a fresh player who is past the first words' tutorial. The copies have already drifted: two pan readers sort masked letters differently. One test also writes the prefs file by hand. The wanted outcome is one shared way to do each of these, used by every test class, so that a change in the screen format or the tutorial setup happens in one place.

In this language test class, a private static Board method runs "screen" and keeps the lines starting with "board: ". It strips that prefix and joins the rows with "|". The German-from-menu test builds its data folder by hand: it calls NewDataFolder, sets WORD_1 to 1 with SetPref, then starts the game. A comment explains that this gets past the first words' tutorial, which hides the hint button. PlayTests has the same Board, a NewData helper doing the same setup, and a Pan helper. TutorialTests has Board and its own Pan, and ServerTests repeats the WORD_1 setup inline.

The copies are identical in intent but not always in detail. PlayTests' Pan orders the letters by their raw character. TutorialTests' Pan orders them by char.ToUpper, so a masked lower-case letter keeps its alphabetical place: the tutorial expects "ARsT", where a raw ordinal sort would put the "s" last. If I move these into TestGame, the shared Pan has to take the ToUpper ordering. For PlayTests nothing changes, because its pans ("ARST", "ENOT") are all upper case, and both orderings give the same result for them. I will write a comment on Pan saying that a masked letter shows in lower case, since that is the non-obvious part.

TestGame already holds NewDataFolder, Start and SetPref. That makes it the natural home for Board, Pan and a folder-maker for a player past the first words. I could instead have a shared base class for the tests. But the helpers are plain static functions on a GamePlayer, and TestGame is already static and imported everywhere, so static members there are simpler. The tutorial comment moves onto the new folder-maker, so the call sites no longer need it. TestGame will need System.Linq for Where, Select, First and OrderBy.

In this file, every Board call becomes TestGame.Board, and the German menu test starts from the shared past-first-words folder. Tests that set other prefs, such as MaxLevel22 and CurrLevel22, keep building their folder with NewDataFolder and SetPref. LevelSelectTests' OpenList creates the directory and writes playerprefs.json itself. It can go through SetPref instead. I still need to check that SetPref creates the folder when it is missing, because OpenList's own directory creation goes away. TutorialTests keeps its local Title helper, which nobody else uses.

No behaviour under test changes, so the existing assertions are the check. The board strings ("____| _ | ___" and the device-language "___ | _ |____") and the English round trip through english2 must still match. The tutorial's "ARsT" pins the case-insensitive pan ordering, and PlayTests' upper-case pans confirm the move does not disturb them. If all tests in these classes pass unchanged, the shared helpers read the screen the same way the copies did.